Some feature, probably tip handling, needs three things from the RMS repositories that they cannot do today. It needs to rename a custom button's caption by its command and record when that happened. It needs to create the tip item only if it does not already exist. It needs to list the card tenders (credit/debit, credit-only and debit) in display order. The repository interfaces should offer these so callers and tests can rely on them.

Right now the custom buttons repository interface only looks a button up with ByCommand and creates one with CreateNewCustomButton. The item interface has lookup-code checks but no way to create anything. The tender interface only deals with descriptions and display order, and it has no filtered query for card tenders. Callers work against these interfaces, probably so they can be mocked, so each implementation method also has to be declared on its interface. Otherwise the caller can't reach it through the abstraction. The caption update is a single parameterized Execute through a SQL resource and stamps LastUpdated with the time the caller passes in.

CreateTipItem returns early when LookupCodeAlreadyExists finds the label, passing 0 as the exclude id. That makes it idempotent on repeat runs. GetCardEntities filters AdditionalDetailType by the three TenderType values and orders by DisplayOrder. Tests should check four things:
- a second CreateTipItem call leaves exactly one item;
- the tip item it creates has PriceMustBeEntered set and Inactive cleared;
- non-card tenders are excluded from GetCardEntities;
- updating a caption changes only the button with the matching command.
The new SQL resource and any callers still need a look.